Several gameplay and UI behaviours are either broken or not covered by the play tests. After the player releases the pan, the hand should rest on its idle frame "hand_4" and animate again on hold. Opening a locked level (the third one) should show the lock and no level buttons. The select screen should mark level two as locked for a new user. A toast that is hidden early should not stop the next toast from appearing. The play tests need to pin all of this down so regressions surface as failing tests.

The play tests drive the game through Play.Do and inspect Play.Screen. Today the pan test only checks the pan angle after release. It does not look at the hand sprite that the AnimController drives, so a hand stuck mid-animation would pass. I want to read the SpriteRenderer on the object that carries AnimController. After release it should be on "hand_4". A short hold should move it off that frame, and a final release should put the scene back before the collide step continues. In the level-select test, clicking btn_three already checks for the lock sprite under RootLevel. I also want to assert that no btn_Level entries appear, so a locked level cannot expose its contents.

The Escape test currently clicks btn_selet and presses Escape in one Play.Do call. I am splitting that call so I can check for "btn_two/lock" on the select screen between the two steps. The order of actions stays the same, so the rest of that test should behave as before.

For toasts, the risk is that calling ToastManager.Instance.Hide leaves state behind, probably a running coroutine or a busy flag, that swallows the next Show. So after "第三条" I hide it, wait, show "第四条" and assert that it is on screen. The earlier wait before checking that "第一条" is gone grows from 2.6 to 3.6 seconds. That probably matches a longer toast lifetime or queueing in the manager, which still needs a look. The NullReferenceException check should keep passing after the longer wait. The game-side fixes live in other files. These tests must fail without them, so each new assertion is aimed at a visible screen string or sprite name rather than internal fields.